The related-element dialog and the button-action dialog each build the same form in code: a column of captioned inputs, then OK and Cancel. Each also keeps its own copy of the repository and control fields and its own Cancel handling. The related-element dialog also keeps a private placeholder string for "no stereotype chosen", although the stereotype lists are meant to behave as they do in the control definition editor. I want these dialogs to share one layout and one Cancel behaviour, with the placeholder taken from the same place the editor uses. Nothing should look or act differently to the user.

Today frmSetRelatedElement inherits straight from Form. Its constructor sets the title, a 400 by 190 client size, a fixed dialog border, and the accept and cancel buttons. It then walks an array of caption/input pairs. Each label goes at x 12, each input at x 130 and 258 wide, and each row is 28 pixels below the last, starting at y 12. OK and Cancel go at 232 and 313 below the last row. A private btCancel_Click sets DialogResult.Cancel and closes. frmSetButtonAction repeats almost exactly the same code with a different width and input column. Two copies of the same layout will drift apart, so I am pulling the shared part into a base form that both dialogs inherit.

The base owns _Control and _Repository as protected fields, the btAdd and btCancel buttons, the Cancel handler, and a layOut routine. layOut takes the title, the client width, the input x, and a flat list of caption, input, caption, input. I use a flat ParamArray rather than the nested Object() rows. That keeps the call sites short. It also means the caller must pass an even number of items, so a stray argument would throw when the list is indexed past its end or an item is cast.

OK stays with each dialog, because filling _Control is the dialog-specific part. The derived btAdd handler still has to bind to the inherited WithEvents field, so I should check that its Handles clause still resolves. Input width becomes pWidth − 12 − pInputX, or 80 for a Button. Button positions become pWidth − 168 and pWidth − 87.

I need to check that the related-element dialog keeps its pixel layout. With width 400 and input x 130, inputs come out 258 wide. OK lands at 232 and Cancel at 313, the same as before. None of its inputs is a Button, so the 80-pixel rule does not apply. The height stays 190 because layOut fixes it. For the button-action dialog the buttons also land where they were, at 212 and 293. Its non-button inputs become 268 wide instead of 260, a small change to look at there. Its extra package label is added after layOut, so that label is still that dialog's own job.

The private cSelectStereotype constant goes. The stereotype combos and the OK handler compare against RelatedElementReference.cRSTx instead, so this dialog and the editor speak of "no stereotype" in one way. The round trip matters most here. An empty stored stereotype shows the placeholder, and on OK the placeholder turns back into an empty string. Both directions must use the same constant, or a user who leaves the box alone would save the placeholder text as a real stereotype. Stored definitions keep an empty string either way, so existing data is not affected. I still need to check what text cRSTx holds and whether any code that fills cbREST and cbRCST compares against the old literal.

A test should open the dialog on a control with empty stereotypes and check that both combos show the shared placeholder. Pressing OK without edits should leave RelatedElementStereotype and RelatedConnectorStereotype empty. Real stereotypes should round-trip unchanged. Cancel should give DialogResult.Cancel and leave _Control untouched. A layout check should confirm the inputs at x 130, 258 wide, 28 pixels apart, with OK and Cancel at 232 and 313.